The fragment-drawing code still uses the old XNA 3.1 render-state API, so it no longer builds once the project moves to XNA 4.0. It should draw the entity fragments exactly as before: both faces visible, opaque, depth-tested. Back-face culling must come back afterwards so that later drawing is not affected. This is part of the project-wide move to XNA 4.0.

Right now the loop reads `renderTracer.Device.RenderState` and sets four things on it: `CullMode.None`, alpha blending off, depth buffering on and alpha testing off. Each mesh is then drawn with `mesh.Draw(SaveStateMode.None)`, and only the cull mode is put back to `CullCounterClockwiseFace` at the end. XNA 4.0 has neither `RenderState` nor `SaveStateMode`, so I'll map each setting to an immutable state object on the device. `RasterizerState.CullNone` replaces the cull mode and `BlendState.Opaque` replaces disabled blending. `DepthStencilState.Default` replaces the depth-enable flag. Alpha test has no device flag in 4.0, and since it was only being switched off, dropping it is correct. `mesh.Draw()` takes no argument now, which matches the old no-save behaviour.

One difference to watch: `DepthStencilState.Default` also turns on depth writes, which the old code never set. For opaque fragments that is what I'd expect, but it is a small behaviour change. The closing line still only restores the rasterizer state, as the existing comment says. I'll check that `SwarmEntity` still resolves once the `SwarmData.Entities` using goes. A test should confirm that fragments render from both sides and that `RasterizerState` is `CullCounterClockwise` after the draw.